The copy routine in ZGExcelData_Achivement fills the destination's COUNT, REWARD and TEXT lists through throwaway local variables that add nothing. The loops should read more directly, with no change in what ends up in the destination, so the data classes stay easy to scan.

Right now each loop clears the destination list and then, for every index, reads the source element into a local (cnt, reward, text) and immediately adds that local to the destination. The locals are never used for anything else. I can pass COUNT[i], REWARD[i] and TEXT[i] straight into Add. For int and string elements this is purely cosmetic: the same values reach the destination in the same order. I'm choosing this over a bulk AddRange or a different copy helper because that would alter the loop structure, and I want the behavior to stay exactly the same.

I'm leaving the loop bounds alone. The REWARD and TEXT loops iterate up to COUNT.Count rather than their own counts, and whether the three lists always have the same length still needs checking as a separate matter. REWARD_TYPE's loop doesn't change either. A test should copy a populated instance and assert that COUNT, REWARD and TEXT in the destination match the source element by element.